Converting an object to a sibling type fails. For example, a MdxVfGHAntrag with Sachgebiet set cannot be turned into a MdxVwGHAntrag. The serialized data carries members declared on the source class, which the target does not have. Converting should instead carry over the members the two types share, such as Aktenzahl, and silently drop the rest.

Separately, the Staatsangehörigkeit vector is written with a stray trailing space in its name. It should be written as exactly "Staatsangehörigkeit".

In deserialize_object_base, each Field and Vector element names its own ClassType. I resolve that through obj_classes and reflect over the members that class declares with DeclaredOnly. The only guard is that the resolved type is not null. When the XML comes from a sibling class, the element's ClassType is a class that obj does not derive from. The code still builds the member query from that class. It then probably tries to get or set those members on obj, and reflection rejects that because obj is not an instance of the declaring type.

My fix is to also require typ.IsInstanceOfType(obj) in both the Field branch and the Vector branch. Elements from unrelated classes then leave the member query null and are skipped. Elements from base classes that both siblings share, like the one declaring Aktenzahl, still apply. I prefer this to looking members up by name on obj's own type, because that would break the per-declaring-class lookup the summary describes.

The trailing space in the Staatsangehörigkeit Vector attribute gets fixed alongside. The tests should pin two things: a sibling ConvertTo keeps Aktenzahl, and serializing a Beteiligter with a nationality emits Name="Staatsangehörigkeit".